When importing a card statement, every parsed line is saved, even matched lines the user has unchecked. Only the checked lines should be saved, plus repasses with no matching sale, which cannot be checked. Lines whose file has no credit date should take the deposit date the user typed, so no receivable is stored without a payment date.

Right now the save handler passes the whole `_extrato` to `RecebivelCartaoRepositorio.SalvarDoExtrato` and counts matched and unmatched lines over that same list. So the checkboxes the user sets, which `Selecionadas()` probably reads, do nothing. Lines with an empty `DataPagamento` are also saved that way. I'll build the list to save from the selection, and every line that is not `Casado` always goes in, since those have no checkbox. Lines with an empty `DataPagamento` get `_txtDeposito.Text.Trim()`. The "casadas" and "sem casa" counts in the message have to come from that filtered list so the summary matches what was saved.

I'm filtering in the view and not changing the repository, so its contract stays the same. One thing to check: if the deposit field is blank, the fallback still leaves an empty date. It is also worth checking how the repository treats that. Writing the date onto the `_extrato` objects changes them, which is fine if the screen reloads after saving. A test should show that unchecked matched lines are skipped, unmatched ones always go in, and an empty date takes the deposit date.